Calls to fnWorkingLog do nothing, so the form, job and item that callers pass in are lost. Nobody can later see what the program did on a given day. Each call should append one line to a work-log file for that day.

Today fnWorkingLog has an empty body, so every caller's form name, WorkingLogDiv and detail text are dropped. I want each call to open "WorkLog_" plus the date as yyyyMMdd with ".txt" in append mode, write one line, and close it again inside a Using block. The line holds the current time in brackets, then the form name, fnGetJobLogDivText of the job, and the text, with tabs between the last three. Opening the file on every call holds no handle between writes, and the date in the name starts a new file each day without any rollover logic. I could keep one writer open for the whole session instead, but that keeps the file locked.

The path is relative, so it resolves against the current directory. I still need to check that this matches where the error file lands. A failed write must not break the caller, so I catch the exception and pass it to fnErrorReport. I should make sure fnErrorReport never calls back into fnWorkingLog. Calls that come in at the same moment from another thread may collide on the file, and that failure would only be reported. I also need to confirm that fnGetJobLogDivText maps every WorkingLogDiv value. A test should check that two calls give two lines in order with the expected fields, and that an unwritable location does not throw.